Three bugs to fix. When a check is started, the "Started at" line is only added to the in-memory log text and never reaches the log file. After reading a saved list, the list selection and buttons still match the old list, so Edit stays enabled with no row to edit. Also, a pop-up that once hid its history button never shows it again when a later alert does have history.

Today cmdStart appends "** Started at …" to LogText directly. The rest of the logging probably goes through WriteLog, which writes to the log file, so the start marker can get lost or end up out of order. I want cmdStart to call WriteLog with the same string, so nothing changes except that the line gets persisted. In cmdRead, GetSettings rebuilds the list, but the button state depends on the current selection, and nothing re-runs the handler that sets it. Calling lstCheck_SelectedIndexChanged right after GetSettings is simpler than copying the enable logic into this spot. A selection index past the end of the new list, such as row 3 of three when only two rows are read back, is the edge case to cover.

The pop-up code only ever sets btnUpdHist.Visible to False. The branch that does have history needs to set it back to True, because the form stays alive between alerts.

Tests should pin down three things. After cmdStart, the log file contains "** Started at". After reading a two-row file over three rows with row 3 selected, btnEdit is disabled. A pop-up that is still open shows the history button again when the next alert has history.